The ETA-D FDB II printout does not treat ground slabs and single foundations correctly. It checks the slab type against names that do not seem to match the two slab-on-ground types the rest of the printing code uses. As a result, the punching area, the seismic soil pressure, the reduced 1.5 factor and the ETAD prefactor line may be printed for the wrong slab type or left out.

Ground slabs and single foundations should be recognised the same way in every printout. The soil-related output in the calculation report must match the slab the user actually entered.

In the FDB II printing class, several places branch on `Pos.Geometry.Slab.SlabType`:

- A slab typed `SlabOnEdge` gets `printCommon` and `PrintPunchingArea`.
- The seismic soil pressure line is printed for `SlabOnEdge` always, and for `FreeEdge` only when `IsSigma0Auto` is false.
- In the DIN 4149 reinforcement branch, `compareFactor` starts at 1.96 and drops to 1.5 for `SlabOnEdge` or `FreeEdge`.
- A `Select Case` on the slab type handles `SlabOnEdge` specially. It prints the 0.12 prefactor line under ETAD and redoes the comparison against `_VEdLoadIncreased`. `FreeEdge` does nothing, and everything else falls to `Case Else`.

The comments describe this as slabs on edge and free edges. The physics says otherwise. Soil pressure, the Acrit·σ0 deduction and the 1.5 factor only make sense for slabs resting on soil.

So the slab-type names checked here probably do not line up with what the model and the other printouts mean by a ground slab and a single foundation. The sibling printers in this change settle on `BottomPlate` (labelled with the FloorSlab resource) and `SingleFoundation` (labelled Foundation). They read `Sigma0`, `IsSigma0Auto` and the punching area under exactly those types. The FDB II printer should follow the same convention. Otherwise a bottom plate either misses its soil output or gets it under a different type.

I will map each check onto those members:

- `SlabOnEdge` becomes `BottomPlate`.
- `FreeEdge` becomes `SingleFoundation`.

The comments will be reworded to talk about ground slabs and single foundations. I considered keeping the old names and reconciling them somewhere central, or comparing underlying integer values. Both would leave two vocabularies for the same concept and hide the meaning. Using the same members the other printers use keeps one reading of the slab type across all reports.

The behaviour per type should otherwise stay as it is:

- **Single foundation with automatic σ0:** it still gets no seismic soil pressure line.
- **Bottom plate:** it always gets one.
- **DIN 4149 minimum:** this still caps the factor at 1.4, whether the start value was 1.96 or 1.5.
- **The empty `SingleFoundation` case:** it is deliberate. That type keeps the `compareChar` computed from `sr.VEd_x_BetaFactor` earlier and prints no extra line.
- **Other slab types:** they still land in `Case Else` with the `CRdc` versus `CRdc_VRdMax` check.

I need to be careful that the bottom-plate case is the one that prints the ETAD prefactor and re-compares against `_VEdLoadIncreased`. It must not be swapped with the single-foundation case.

This should not stop at this file. The ETAD printer and the shared base printer (slab-type label, soil pressure, `PrintComment133212`) need the same two members, and the ÖNORM short printer needs `SingleFoundation`, with their comments adjusted. After that I still need to search the project for any remaining comparisons against the old names. The input forms and the calculation code are the places most likely to still use them.

A test should check the following:

- **Bottom plate:** the FDB II printout includes the punching area and the seismic soil pressure. Under ETAD it also includes the 0.12 prefactor line.
- **Single foundation:** the seismic soil pressure appears only when σ0 is entered manually.
- **Compare factor:** it is 1.5 for both ground types and 1.96 for others. It becomes 1.4 when `IsLoadDin4149` is set.
- **Other slab types:** no soil-related lines appear.